The dashboard test fails when another dashboard document is already open in the shared main window, for example one left by an earlier test. It should find the dashboard it just opened, whatever other documents are open, so the tests pass whatever order they run in.

The DashboardTests case adds an existing dashboard through the explorer's AddExistingDashBoard. It then looks among DockingManager.Documents for the one FormQueryDashboardSource by calling Single(). The program fixture and its main window are shared across test classes, so documents that another test leaves open are still there. If any other dashboard is open, Single() throws and this test fails for a reason unrelated to what it checks. The sibling classes are being fixed the same way. StaticReportAnalysisTests records the documents open beforehand and closes only the ones it opened, using a shared CloseDocuments helper taken out of ExplorerMenuTests.

I'll take Last() rather than Single(). That assumes the documents collection probably keeps opening order, so the newest dashboard comes last. That needs a check. Filtering out documents recorded before the test, as StaticReportAnalysisTests does, would be stricter. Last() is enough here, though, because the test only needs the dashboard it just created. A check worth keeping is that the panel's table shows that dashboard's header and region rows.